Three things in the launcher's main screen need fixing and pinning down with tests.

A short mute never visibly ends: when a brief mute expires, the chat box should become usable again and the mute notice should disappear without reopening anything.

On Linux, the startup sound should play when sound is not muted. The Website and Community buttons should open the matching pages in the user's default browser.

If the system tool for sound or browser is missing, clicking a button should do nothing harmful, and the launcher should keep running.

The headless tests should also keep compiling cleanly against the current Avalonia clipboard API.

The existing mute test only covers a five-minute mute. It checks that the input is disabled, that the status reads "Muted for 00:04:…" with the reason, and that an explicit unmute clears it. Nothing checks that a mute ends by itself once its time runs out. That is where the missing behaviour shows up: the input stays locked and the countdown text stays on screen. I want the screen to notice the expiry on its own. In the test I issue a mute of 0.05 minutes, which is about three seconds, before the long one. I first wait for the disabled input and a status starting "Muted for 00:00:0". Then I wait for the input to be enabled again and for the status to be hidden. The countdown and the expiry both have to come from a timer in the main screen's mute handling, and I still need to look at how that timer is driven.

The startup sound and the web buttons are the larger gap. On Linux the plan is to call external tools: aplay for a WAV file extracted to the temp directory, and xdg-open for URLs. The code should launch them by bare name so that PATH lookup decides which binary runs. That choice is what makes a test possible without real audio or a real browser. The alternative would be a shell-execute style launch. I don't take it because it hides which program runs and gives the test nothing to intercept.

The new test therefore creates a temp directory and writes two tiny shell scripts named aplay and xdg-open into it. Each script appends its own name and arguments to a calls file, and the directory is prepended to PATH. Before signing in, IsMuted is set to false so the sound should fire. Right after the window appears I set it back to true so nothing else plays. I then click Website and Community and wait until the calls file has exactly three lines. The sound and the two browser launches run as separate processes and may finish in any order, so I compare the lines after sorting. The expected lines are aplay -q with the belnorel_startup.wav path under the temp directory, and xdg-open with the community invite URL and the website URL.

The failure case matters as much as the success case. I set PATH to a directory that does not exist and click Website again. The process start should fail quietly, caught inside the launcher, and the window must still be visible afterwards. A finally block restores PATH and sets IsMuted back to true, so later tests do not inherit the fake tools or an unmuted state. The test relies on shell scripts and Unix file modes, so it is marked unsupported on Windows.

Two smaller fixes ride along. The clipboard assertion uses GetTextAsync. The Avalonia version in use seems to steer callers toward TryGetTextAsync, which probably lives as an extension in Avalonia.Input.Platform, so I import that namespace and switch the call. In the play test, log is a captured variable assigned from an event. Nullable flow analysis cannot see that it is set by the time the lambda and the final Close run, so I add the null-forgiving operator there to silence the warning.

The tests should pin down the following. A short mute expires on its own and restores the input. An unmuted startup plays exactly one aplay -q call on the extracted file. Each web button makes exactly one xdg-open call with its URL. A missing tool leaves the launcher alive.